Remapping a gamepad axis to a paired action does not fully free that axis. Recording Dodge Up on a stick axis gives Dodge Down the other direction of the same axis. But an action already bound to that opposite direction, such as Squad Right, keeps it too, so one stick direction drives two actions. A binding cleared during remapping also misbehaves afterwards: the per-frame axis poll still tries to read it, and the controls screen shows a meaningless index for it. Recording the first action of a pair should free both directions of the axis, and cleared bindings should read as idle and be labelled sensibly.

When a press is being recorded and the input comes from a joystick axis, the code reads `Input.GetAxis( joyAxisName )` for its sign. It then walks `controlBindings` and `axisBindings` and resets any entry on that axis whose `isNegative` matches the sign. Only the pushed direction is freed. For the paired actions (dodge left/right, dodge up/down, squad left/right, prev/next arrow), recording the first member probably claims both directions, since the test expects `GAMEPLAY_DODGE_DOWN` to report `joystick_axis_5` after `GAMEPLAY_DODGE_UP` is recorded with the stick pushed negative. An existing binding on the positive half, `GAMEPLAY_SQUAD_RIGHT` here, is never touched.

The fix is a `bothDirections` flag. It is true when `recordingButton` is `GAMEPLAY_DODGE_LEFT`, `GAMEPLAY_DODGE_UP`, `GAMEPLAY_SQUAD_LEFT` or `GAMEPLAY_PREV_ARROW`. It short-circuits the direction test in both loops, so every binding on that axis is cleared whatever its sign. I keep the list limited to the first member of each pair rather than clearing in both directions for every recording. Single actions must keep the current behaviour, so that an opposite direction bound elsewhere survives. The earlier part of that test, where the other direction is kept, should still pass.

Clearing replaces an entry with `new ControllerControlBinding( KeyCode.None, prefsName )`, which probably leaves `axisName` empty. The poll loop then calls `Input.GetAxis` with that empty name on every frame. Unity does not accept an axis name it does not know, so an empty name should read as 0. I guard with `string.IsNullOrEmpty` and keep the `isNegative` handling that follows it.

In `GetButtonBinding`, a cleared entry's `buttonCode` of `KeyCode.None` minus `KeyCode.JoystickButton0` gives a nonsense index string. When the code is `None` I defer to `base.GetButtonBinding( _button )`, and I still need to check what the base returns for an unbound button. The test should record `GAMEPLAY_DODGE_UP` on an axis that `GAMEPLAY_SQUAD_RIGHT` already holds in the opposite direction. It should then assert that Dodge Down owns that axis and Squad Right no longer does.